The interop wrapper for exception_ptr is hard to read. Its attributes use fully qualified names, and its calls into Module1 wrap pointers in explicit void* casts that add nothing. Matching cleanups are going on in neighbouring interop files. I want this one to read the same way, with exactly the same layout and behaviour.

Right now exception_ptr carries StructLayout(Sequential, Size = 8) and NativeCppClass, both written with full System.Runtime namespaces, and its two special-name helpers also use a fully qualified SpecialName. CopyFrom skips the call when _Where is null and otherwise passes both pointers to Module1.__ExceptionPtrCopy. Destroy forwards its pointer to Module1.__ExceptionPtrDestroy without checking it, null included. Every one of those calls first casts an exception_ptr* to void*.

C# converts any pointer type to void* implicitly, so the casts are noise as long as each Module1 entry point has a single void* signature. I still need to check for overloads there, because an overload could make dropping a cast change which method is called. The short attribute names need using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices at the top of the file, so I must confirm they exist or add them. The explicit Size = 8, the null guard in CopyFrom and the unguarded Destroy all stay as they are.

A test should pin down three things:
- The type still reports a size of 8.
- CopyFrom with a null destination does nothing.
- The project compiles with no change in overload binding.